The Vhorse club tests in GuildTests carry job codes from some planning list in their names and summary: the methods are named E1_ through E7_, and the class comment says "jobs E1-E7". Those codes mean nothing to someone reading a test run or the source, and they go stale as soon as the list is renumbered. The other Vhorse test classes are being cleaned of the same codes. The club tests should be named only for the behaviour they check, and the summary should describe the clubs without any job numbers.

Today GuildTests has seven xUnit [Fact] methods. Each name starts with a job code, for example E1_SearchAndMyClubsOnEmptyThenFilledStore and E7_BankDepositAndWithdrawByTierRight, and the class summary says "Vhorse clubs (jobs E1-E7)". Every test opens a ServerRun with the "Vhorse" Prefix, and none of that depends on the codes. The codes are only labels that tie the tests to an outside list of jobs. The rest of each name already says what the test proves, so the codes add no meaning and make the names harder to scan in a runner.

I will drop the leading E-number and underscore from each method and keep the descriptive part as it is, so SearchAndMyClubsOnEmptyThenFilledStore, ShowClubToItsOwnerAndToAVisitor and the rest read the same as before. I could swap the codes for some other grouping prefix, but the class name already groups these tests and the event, horse, player and world test classes are dropping their codes too. Keeping one style across all of them matters more. In the summary I only remove the parenthesised "(jobs E1-E7)" and leave the rest of the sentence alone.

This is a rename only, so no test body changes. The one edge case is a name clash: after stripping the prefixes, each name has to stay unique within the class, and these seven do. Anything that picks tests by their old names, such as a filter in a build script, probably needs a look, since those names will no longer match. The renamed tests should run under their new names and pass as they did before.